The server-selection request in SelectNetworkController keeps the runtime platform in a local variable that is used only once, when the request is filled in. That adds clutter around the request setup. Tidy it up so the platform is read where it is used, with identical request contents and behaviour.

Right now the method reads Application.platform into a local named platform. It then logs the channel through ApplicationInfoCollecter.AddNetworkStateInfoValue and builds a RequestClientChooseServerInfo. The local is used only to set requestInfo.platform. Since Application.platform is a cheap property that does not change during a run, the extra variable just puts distance between where the value is read and where it is used. It also sits between the channel lookup and the logging of that channel. Assigning requestInfo.platform = Application.platform directly matches how clientVersion is already set from Application.version on the next line.

The value written to requestInfo.platform stays the same, so the JSON query built from it for sendUri should be unchanged. Nothing else in the method references the old local. I'll still search the rest of the method to be sure no later use breaks the build. A check only needs to confirm that the serialized request still carries the same platform field as before.